XmlEnumConverter fails on flags enums. Formatting a combination such as AttributeTargets.Class | Method, or parsing "Class, Method" or a numeric string, fails because only single named members are recognised. Combined and numeric values should round-trip the way the standard enum converter handles them.

Right now ConvertFrom treats any string as a key into m_stringToValue, and ConvertTo to string treats any value as a key into m_valueToString. Both dictionaries hold only single members. So a flags combination, or a string like "A, B" or "1", throws KeyNotFoundException from the lookup. The fix I want is the smallest one. The custom lookup runs only when the dictionary actually contains the key, and everything else goes to the base converter, which already understands comma-joined flag names and numbers. I could build and parse combinations myself, but that would duplicate the base class logic. It would also miss numeric input.

The public ToString stays a strict lookup, so its doc comment should say plainly that a non-member value throws KeyNotFoundException. One limitation remains for combinations: names that the base converter formats or parses are the plain enum names, not XML-renamed ones. The test should cover both directions for AttributeTargets, Class | Method formatting to "Class, Method" and parsing back.